Printing daily statistics from the menu has no end-to-end check. The existing tests walk the menu into the statistics forms but never print or look at the output. A broken link between the daily archive, the selection form and the staffing report would go unnoticed. I want a test that seeds two people for one day, opens the daily statistics from the menu, picks "Osoby" as the summation unit, prints, and checks that the report header and the "umowa o pracę" and "Ogółem" rows show the expected counts for that day.

The test class already has helpers for this area. StanDzienny seeds a person's daily state, ArchiwumDzienne archives a day, ZMenu drives a menu entry through a chain of window handlers, and Kliknij presses a named button. The existing menu tests, such as the one for monthly average states, stop once the right form opens. Nothing sends a daily-statistics selection through to the printed report, so that path goes untested.

Printing needs more setup than opening a form. The report runs on the printouts infrastructure. So I run the 010_Wydruki schema script from the test repo and call BazaTestowa.Przygotuj with the assembly that holds XWydrukiWykJez and the permissions object. I insert a PL language row and an XFirmaCechy company row for the header. Then I register the KP-ST-ZATRD report against kpnet.dll under the FENLANIX source and set permissions through RejestracjaInstancjiIoC. I am not adding a lighter fake report, because the point is to exercise the real definition the menu uses.

For the data I use two people on the same day. One is a woman on a full-time contract aged 30. The other is a man at half-time aged 17, who should count as a juvenile. In FrmWarunkiPrezentacji I set the status combo and the summation unit combo to index 0, and the basic criteria combo to value "2". I still need to confirm what the expected row "umowa o pracę  1  1  0  1  0  1  1  0" and the matching Ogółem row actually count. That row shows 1s rather than 2s even though two people are seeded, which probably comes from the criteria choice. I will check it against the report definition rather than guess.

The tricky part is capturing the output. Pressing btnWydruk probably opens a modal preview. A synchronous PerformClick inside the handler would block the ZMenu handler chain, so I queue it with BeginInvoke. Before the click I start the preview-reading timer from KPKadryMenuWydrukiTests.TekstPodgladu, reusing it rather than copying it. The next handler waits until the captured text is non-null, then closes the conditions form, and the last handler closes the selection form. Disposing the timer and removing the FENLANIX object source go in a finally block. That way a failure cannot leave a running timer or a registered source that would disturb later tests.

The test should pin down that the header reads "Jednostka sumowania:  Osoby". It should also pin the exact "umowa o pracę" row and the "Ogółem" row, each ending with a newline. Matching whole lines guards against column shifts and wrong totals, not just the presence of a label. No production code has to change for this, though if the assertions fail, the fault lies in the menu-to-report path under test.